Page refresh handlers compare `viewModel.resultFlag` against bare integers 0–4 to decide whether to show data, send the user to login, or show a timeout or failure toast. Nobody can tell what each number means without looking it up, and a renumbering would silently break every page. The checks should name the result codes they mean, and behaviour should not change.

Right now `RefreshHandler` checks `resultFlag` against literal values. 0 shows the consultation list when it has items. 1 shows a "not logged in or authorization expired" toast and pushes `LoginPage`. 2 shows a network timeout toast. 3 or 4 shows a "failed to get data" toast. Many other pages repeat the same ladder with the same numbers, so the meaning of each value is copied everywhere instead of living in one place. The framework has an `ErrorCode` enum in `Ralnerex.Framework.Model`, with members `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. I'll import that namespace and compare against those members cast to `int`.

The cast keeps `resultFlag` as an int, so I don't have to retype the field across the view models. I'm assuming the enum's values match 0–4 in this order. I still need to check that against the enum's definition, or the mapping changes without warning. A test should feed each flag value through the handler and confirm the same branch runs as before. For this page that includes both exception codes going to the shared "failed to get data" toast. The other pages with the same pattern get the same edit.